The scrapbook dialog code is hard to read and review because many locals have meaningless names such as num, num2, text, window2, window3, array and list. In the scroll-wheel handlers, the fill-bar tick, the stats grid layout, the memory page setup and the online-stats text updates, a reader cannot tell what a value holds without tracing it back. I want these locals to have names that say what they hold, so the scrolling, clamping and layout logic can be followed and safely changed later. Runtime behaviour must stay exactly the same.

The dialog's logic is mostly sound, but its locals give no hint of their role. In the memories wheel handler and the stats wheel handler, num is the number of steps derived from MouseWheelDelta divided by 100, forced to one step in its own direction when the division gives 0. In the stats handler, num2 is that step times ArrowDelta, clamped first against MinValue and then against UpperBoundValue minus VisibleRange, and finally subtracted from the scrolling window's y position. The existing comments explain the arithmetic, but a reader still has to map num and num2 back to "steps" and "pixel delta" by hand. I will call them scrollSteps and scrollDelta.

The fill-bar tick has the same problem. num and num2 are the current and target counts, and num3 and num4 are the width of one thermometer segment and each memory's share of that segment. I will name them currentCount, targetCount, segmentSize and perMemoryShare. The product segmentSize * perMemoryShare then reads as the amount one memory adds. I will keep the condition exactly as written: currentCount less than targetCount.GetValueOrDefault(), combined with targetCount.HasValue. Reordering or simplifying it belongs to a separate change.

In PopulateStatsGrid, num is the y coordinate where the next entry starts. It later becomes the height of the scrolling window, so nextTop fits both uses. window2 holds the sim thumbnail and becomes thumbWindow. window3 is reused for three icon slots (total memories, unique memories, reputation) and becomes iconWindow. The single Text local, reused for several captions, becomes statText, and dictionary becomes uniqueEventIds to match the comment about counting repeated events once. The memory-page setup loop gets memoryPageIds, pageId and pageThumbs. The method that fills memory thumbnails reuses the name thumbWindow for its inner child. UpdateOnlineInformation uses statText, UpdateStoreEntitlements uses entitlementText, and the thermometer debug lambda gets input instead of text. I could have tidied more, for example count, count2, area2 and the repeated VerticalScrollBar lookups. I am leaving those alone so this change stays a pure rename that is trivial to review. Any structural cleanup can follow separately.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope, and a local can also hide a field, which would quietly change what a bare name refers to. Every access here goes through this., so field hiding cannot change which member is used. I still need to confirm that no field or outer local already uses scrollSteps, nextTop, thumbWindow, iconWindow, statText, input or pageThumbs. That matters most for the lambda, which captures its enclosing method's scope. Reusing the same name in different methods is fine.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, so no signatures, fields or event hookups move. I will also reread the nearby comments, because some refer to "the step" or "the count". After the rename they still describe the same values, so they can stay as they are.

Since behaviour must not change, a test would pin down observable results rather than names. One wheel notch in each direction must move the memory page and the stats scroll position. Deltas under 100 must still produce one step. Stats scrolling must stop exactly at MinValue and at UpperBoundValue minus VisibleRange. The fill bar must rise by segment over memories-in-segment per tick and stop at the target. Pets' stat entries must stay shortened by the reputation text height, and the stacked entries must total the scrolling window's height. A clean compile, plus a quick manual pass through the scrapbook tabs, covers the rest.